The ribbon's control box menu gets its size wrong after it has once needed a vertical scroll bar. Reopened with fewer items that fit on screen, it still reserves room for a scroll bar. When it does overflow again, the scroll bar width can be added twice, so the menu is too wide. Separately, reordering commands in a menu that lacks a left, right or bottom panel throws a null reference error. Both should work cleanly.

In the layout routine, `fh` records that the menu owns a vertical scroll bar, and it is probably the same field set later in that method. The code widens the menu by `SystemInformation.VerticalScrollBarWidth` whenever `fh` is set. If the height exceeds `ff`, it also clamps the height and adds the scroll bar width again, then sets `fh` to true. Nothing ever clears `fh`. So once the menu has overflowed, every later layout keeps the extra width even when `hh` fits within `ff`, and an overflowing layout pays for the bar twice. I will make the early widening depend on `fh && hh > ff`. In the overflow branch I will add the width only if `fh` was not already set. When the content fits, I will reset `fh` to false. That keeps the flag true to the current state, and I don't need to track a second variable. The same fix has to go into the parallel layout code in the other ribbon menu class.

In the item-reordering code, `leftPanel`, `rightPanel` and `bottomPanel` are dereferenced directly, yet a menu may not have all three. I will null-check each before testing `c.Contains(i)`, so the code falls through to the next panel. Tests should check that the width is correct across an overflow, fit, overflow sequence, and that reordering works when a panel is missing.